The grid container's data-source setup is being extended so that, besides the record type and the optional parent type, each grid can carry an extra text qualifier. That lets the same record type be shown in more than one grid and told apart. The section view wires up the section, description, network-element, history, inspection, statistics and observation grids through the old call form. Once the setup method takes the qualifier, this view no longer builds. The view needs to build again. Every grid here should look and behave exactly as it does now, with no qualifier in effect.

This view sets up its grids in one long run of calls. For each one it registers the container, sets colour and mode where needed, hands over the project, calls SetDataSourceType, then ShowList. GridSections gets the SECTION type with no parent. GridDOCU, GridGEOOBJ, GridSECHIST and GridInspections are keyed to SECTION as the parent record. GridSTAT and GridObservations hang off SECINSP. The parent argument decides which current record drives the child list, and the links between grids (GridSections.NextGridContainer pointing at GridInspections, for example) depend on that.

SetDataSourceType is gaining a string qualifier, placed right after the record type and before the optional parent type. I haven't settled what the grid container does with it internally, so that still needs a look. Probably it feeds into how the grid chooses or stores its layout, or how it filters rows, so that two grids over one table can differ. For this view, what matters is that an empty string means "no qualifier" and leaves today's behaviour intact. I'll confirm that in the container before relying on it.

The qualifier sits in second position, so I can't simply append an argument. Every call has to be rewritten with the empty string between the type and the parent: seven calls in all, one without a parent and six with one. I could ask for an overload or a default value on the container so this file stays untouched. But the new signature puts the string ahead of a params-style or optional parent type. An overload taking just Type and Type would not compete with the new one, since a Type argument cannot convert to the string parameter, so a call like this one with a parent type would still bind to the old form. Spelling the empty string out at each call makes the intent plain and keeps the parent in the position the container now expects. I'm not inventing qualifiers for these grids. Each one shows a single record type, so there is nothing to tell apart yet.

The edge case I care about is the pairing of type and parent. If I slip the string into the wrong slot, say after typeof(SECINSP) for the statistics grid, the compiler may still accept it when the parent parameter is loosely typed. The grid would then silently lose its parent link and list every row. So I'll keep each parent exactly as it is: SECTION for documents, geo objects, history and inspections, and SECINSP for statistics and observations. Other forms that call SetDataSourceType, such as node or lateral views, probably need the same treatment. I'll search the solution for remaining callers.

A test should open a project and check three things. The section grid lists sections. Selecting a section limits the inspection, description, geo-object and history grids to that section's rows. Selecting an inspection limits statistics and observations to that inspection. It should also check that any stored layouts for these grids still load under the empty qualifier, so existing user settings keep working.